In recorded playback, once a clip has been downloaded, the player's later pause, resume, seek and leave requests no longer go out under the player's own stream id. The player should keep its stream after a clip download, so those controls still act on the right stream.

Right now I build the clip download manager from mRPBChnlManager.getRequestObj() itself. That makes the player and the clip download share one MxRPBRequestModel instance. The clip download probably writes its own stream id and time range into that object. After that, every PAUSE_RCD_STRM, RSM_PLY_RCD_STRM, STP_RCD_STRM, CLR_PLY_STRM_ID and seek-time PLY_RCD_STRM the player sends carries the wrong values. The fix is to give the clip manager its own copy. The model probably has no clone method, and MemberwiseClone would only copy the top level, so nested data would still be shared. I'll round-trip the object through JsonConvert, which gives a deep copy with little code. I still need to check three things: that every field the clip download needs survives serialization (private fields, ignored properties, anything not serializable), that the project references Newtonsoft.Json, and that mChannelModel, which is still shared, isn't changed in the same way.

A test should download a clip and then, back in the player, pause, resume, seek and leave. It should assert that each of those commands carries the original stream id, that the seek request uses that id with the sought time, and that frames keep advancing after the seek.